The combo-box and list item type that the order and invoice forms use is still called WeldanoItem. It should carry the product's current name, AmisysItem, everywhere it is used: the transport lists, the unit and group combos, the godown combo, and the report parameter lists. Right now the old name sits in the shared code and in every form, so the code does not match the product it belongs to. The forms must behave exactly as before. The same display texts, ids, default selections and error handling must stay in place.

In this order form the code builds the transport list from keyword list 12 as a List of WeldanoItem, one per keyword, taking the KeyValue text and the Id. It fills cmbUnit and cmbGroup with WeldanoItem entries. When the item list opens, it casts cmbGroup.SelectedItem back to WeldanoItem to read Value for alstItem.GrpNo. The type is being renamed to AmisysItem, so every construction and every cast here has to follow. Otherwise the form probably will not compile.

This is a rename, not a rework. I keep the constructor arguments and the loops as they are. I also keep the odd behaviours the comments describe: groups are appended without clearing the combo, and a null selection makes the cast throw into the catch. Fixing those belongs in separate work. I could alias the old name with a using directive, but that would keep WeldanoItem alive in this file. Some call sites write Weldano.AmisysItem, so the namespace is probably still Weldano and only the type changes. That means the existing usings should still resolve. I will confirm this against the class definition.

The other order and invoice forms need the same treatment. That includes the four-argument constructor used for report ParameterList entries and the godown combo. The cast is the risky spot. A missed rename there fails at compile time, which is good, but anything that casts by name or reflects on the type would only fail at runtime. I still need to search for such uses. A smoke test should open this form and check three things: the transport list shows the keyword texts, the groups combo preselects the group matching ItemGroup (or the first group when ItemGroup is 0), and opening the item list sets GrpNo to the selected group's id.